Clover refill can push the clover count past its maximum. After a long absence, the whole elapsed quota is added whenever the count is below the cap, so a player can end up holding more clovers than maxClovers allows. The refill should stop exactly at the cap.

Right now the refill computes availableQuota as the number of whole cloverFillingInterval periods since lastCloverTimeTs. It only checks that availableQuota is positive and that clovers is below maxClovers before adding. It then adds the full quota to both this.clovers and UserStatusRecord.clover. If the player sits one below the cap and three intervals have passed, they end up two over. The guard stops refills once at or above the cap, but it does nothing to bound the amount added. My fix is to add Mathf.Min(availableQuota, maxClovers.Value - clovers.Value). That value is always positive inside the branch, because the condition already guarantees clovers is below the max.

I'm keeping the timestamp advance as it is, at availableQuota times the interval. Changing what lastCloverTimeTs means is out of scope. The comment above the branch needs rewording, since it currently says there is no clamping. A test should check that one-below-cap with a large elapsed time lands exactly on maxClovers, and that a normal refill well below the cap still adds the full quota.